The subsegment auto-suggest never reaches the editor. Its preferences, its provider and its suggestion item are registered only under the SUBSEGMENT conditional symbol, and that symbol is not defined. So while translators type they get suggestions from AutoText and the translation memory, but never subsegment matches (fragments the memory recognises inside a segment). The pieces these registrations depend on can now be built. The editor should register the subsegment auto-suggest unconditionally so that translators see those suggestions next to the other built-in ones. The note on pending features should no longer list SUBSEGMENT as waiting.

Today everything about the subsegment auto-suggest in the editor's container setup sits inside #if SUBSEGMENT. That covers the two using directives for the AutoSuggest and AutoSuggest.Preferences namespaces, and the singleton registration of ISubsegmentAutoSuggestPreferences to SubsegmentAutoSuggestPreferences. It also covers the transient, disposable append of SubsegmentAutoSuggestProvider to the IBuiltInAutoSuggestProvider collection and the append of SubsegmentAutoSuggestItem to the IAutoSuggestItem collection. The comment above the registrations says none of these symbols is defined, so all of this is compiled out. It also says why SUBSEGMENT was waiting: the preferences type and its one reader, SubsegmentAutoSuggestProvider, were in no built part.

That reason no longer holds. The preferences, provider and item are becoming part of the build. The blocker was the build, not the editor's wiring, so the fix here is to drop the guards rather than define the symbol. Defining SUBSEGMENT in the project file would also work. But it would leave a guard that no longer protects anything, and the comment and the csproj "Waiting" groups would then disagree with reality. The other symbols (TERMINOLOGY, TRANSLATION_MEMORY, AUTOSUGGEST, PUBLIC_API, EDITOR_RIBBONS) still wait on real gaps, so I leave their guards alone. In the comment I cut the SUBSEGMENT sentence and keep the rest word for word.

The registrations themselves stay the same, only unguarded. The preferences stay a singleton, next to the other Intellisense preference parts. The provider keeps its place at the head of the built-in provider collection, ahead of AutoTextProvider and TmSuggestionDataProvider. If anything ranks or shows suggestions by provider order, the subsegment provider comes first, and I want to keep that order deliberately. It stays Transient through AppendDisposableCollection, because the providers are disposable. That also means each resolution of the collection builds a new subsegment provider, which must be disposed like the others. The item is appended after the TM, AutoText and termbase items.

Other things have to move with this. The csproj's "Waiting" group for SUBSEGMENT should probably go, and the subsegment sources have to be in the compile set. I need to check that SubsegmentAutoSuggestProvider's constructor dependencies can all be resolved from this container. If any of them is still behind another symbol, verification will fail at startup instead of at compile time. In the subsegment code, GetTargetFragmentText moves from private to internal. It is probably needed by a caller in the same assembly, or by tests, to get a match's target fragment text; I should confirm who calls it.

An edge case is the AUTOSUGGEST block right after the preferences registration. It stays guarded, so the subsegment provider must not assume that IAnyAutoSuggestPreferences or the memory cascade from TranslationProviderCascadeFactory exists. Another is disposal under the transient lifestyle: the container has to track these instances the same way it already does for AutoTextProvider.

A test should pin down the following. The container verifies with the subsegment registrations present. Resolving ISubsegmentAutoSuggestPreferences twice gives the same instance. The IBuiltInAutoSuggestProvider collection contains a SubsegmentAutoSuggestProvider as its first element, and a fresh one on each resolution. The IAutoSuggestItem collection includes SubsegmentAutoSuggestItem. With GetTargetFragmentText now internal, a direct test can check its documented example: token lengths 3, 1, 4 with index 1 and count 2 give prce 3 and rce 5, so the fragment is Substring(3, 5).